In CCubeSelect.Update, the local `deltaTime` holds the time since the select started, not the frame delta. It sits right beside `Time.deltaTime` and reads like it. Rename it so the name says what it holds and readers stop confusing the two. Behaviour must not change.

Today Update computes `Time.time - m_selectStart` into a local called `deltaTime`. It then uses that value to ramp `speed` linearly toward `targetAnimationSpeed` and to test `deltaTime > duration` before invoking the callback. A few lines further on, the camera moves by `Time.deltaTime * camDownSpeed`, which is the real per-frame delta. Two different quantities with near-identical names in one method invite a wrong edit, for example someone "fixing" the camera line to use the local. I'm renaming the local to `elapsed`. It matches the wording used elsewhere and the naming being adopted in CRoundScoreAnimation, where `duration` was similarly misnamed.

This is a pure rename. The ramp formula, the strict greater-than against `duration`, and the callback-before-StopSelect ordering all stay as they are. No test should need changing. If any exists, it should still see the speed hit half of `targetAnimationSpeed` at half of `duration` and the callback fire once `elapsed` exceeds `duration`.